The updater's "begin updating" action does not yet bring an install up to date. It should read the update server's list of versioned file entries, fetch every file newer than the installed version, and remove files that the list marks for deletion. It should then report either the new version or that the files are already current. If the update fails, it should say why instead of hanging, so players can keep their game files in step with the server.

The form already has what I need. myVersion holds the installed version and DownloadUrl holds the server base. DownloadFile fetches one source to one destination. The form also has LstDownload, makeDirectory, DeleteFiles, an isUpdating flag, and SetFormProperty. From how SetFormProperty is called, it probably marshals status text and list edits onto the UI thread. I plan to download the requirements list as a string and normalise CR/LF so either line ending works. Each trimmed line I split on "|". Blank or malformed lines fail the two-part check and are skipped. Only entries whose version is above myVersion count. A leading "-" queues a deletion, and anything else queues a download. I also track the highest entry version seen. I queue through SetFormProperty, not by touching the lists directly, so the work stays off the UI thread. The download loop drains LstDownload from the front. It builds a backslash path under Application.StartupPath and creates the folder first. It relies on the sixth SetFormProperty argument removing the finished item. I still need to check that, or the loop never ends. Whether myVersion also has to be written back to the ini still needs a look.

Any exception becomes an "Update failed:" message. isUpdating is reset after the Try so it always clears. A test should start from version 100049 with a stale data/old.txt. It should check for "Update complete! Your version is now: 100050", that data/units.txt is present, and that data/maps.txt and data/old.txt are absent.